Several local names in GameController say the wrong thing. In TimeFormat, the whole-minutes value is called milliseconds. The ground-run measuring code uses i1, i2 and ti. CloneGroundExtra calls its parent argument curent_element, which is nearly the same name as the clone it creates. The worked example in the run-size comment is also wrong: it claims a size of 3 where the code yields 4. Anyone reading or debugging this can be misled. Make the names and the example say what the code actually does, with no change in behaviour.

TimeFormat divides the seconds by 60, stores the result in a variable named milliseconds, and then prints it before the colon. For 125 it returns "2:05", so the value is plainly minutes. The existing comment even has to apologise for the name. Renaming it to minutes lets me drop that apology and keep only the example.

The ground-run code walks backward from (x, y) by delta_x/delta_y until GetElementId returns an id that IsConstainsGround rejects. It then walks forward the same way, and target_size is the sum of the two counters.

I traced the comment's own example: ground at x=3..6, start at x=5, delta_x=1. The backward loop counts 1 at x=4 and 2 at x=3. It counts 3 at x=2 and stops there, so the first counter ends at 3, not 2. The forward loop's counter starts at -1, goes to 0 at x=6 and to 1 at x=7, where it stops. The size is therefore 4. Stepping forward once from x=2 puts target_x at 3, the true start of the run. The old comment described behaviour the code does not have. I'll rename the counters to count_back and count_forward and ti to target_id, and rewrite the example to match the trace. I'll also keep the note explaining why count_forward starts at -1.

In CloneGroundExtra, the parameter curent_element differs by one letter from the local current_element, which is the new clone. That invites mixing them up. Calling the parameter parent_element matches its role, since its transform becomes the parent and its name prefixes the clone's name. IsConstainsGround is also oddly spelled. It may have other callers, though, and renaming a method is a wider change than this cleanup, so I leave it.

Everything here is a local rename or a comment fix, so behaviour should not move. Some matching renames elsewhere fit the same goal: roundScore becomes roundTime where it holds a time, and level_lost becomes level_number. In the camera, playerVelocity becomes followSpeed with a corrected comment. PanelStars calls TimeFormat only by name, so it is unaffected. CloneGroundExtra's parameter is positional, so its callers are unaffected too. A test should pin down that TimeFormat(125) returns "2:05" and that single-digit seconds are zero-padded. It should also check that a ground run at x=3..6 measured from x=5 gives a size of 4 and a start of 3. Finally, a clone made by CloneGroundExtra should be parented to the given element and named after it plus the postfix.